The Tick method in the launcher overlay uses misleading local names. The dictionary that maps each live tracked process id to its session's root pid is called clientToProcess. The set of process ids whose windows are eligible is called handles, even though the same method also deals with real window handles (w.Handle, Handle, tracked?.Handle). That makes the window-selection logic hard to read and easy to get wrong. Rename these locals and the loop variable so each name says what it holds, and keep the comments in step. Behaviour must not change.

Tick builds a dictionary from each surviving process in every session to that session's root pid. Processes whose start time no longer matches are pruned, and the rest are mapped back. The dictionary is named clientToProcess, but it maps process to root, so the name reads backwards. It then filters that map down to the presented session while the overlay is open, collects the keys into a set named handles, and passes the set to desktop.Windows and GameWindowSelection.Select. In the same few lines, w.Handle and tracked?.Handle are genuine window handles. So "handles" for a set of pids invites someone to compare a window handle against it. The loop variable item is also vague for what is a pid.

I am renaming clientToProcess to processToRoot, handles to processes, and item to process. No other restructuring is needed. The logic is correct, and only the vocabulary misleads. I am leaving the local names pid and owner alone because they already read correctly. The comment explaining why owner's lookup always resolves names both variables, so it has to be updated to say processes is built from processToRoot. Otherwise the justification points at names that no longer exist. Because these are locals inside Tick, nothing outside the method is affected. The parameter names on desktop.Windows and GameWindowSelection.Select may still say handles, and they probably deserve a look for the same confusion. I am keeping this change to the one method, though.

No new test is needed beyond the existing coverage of Tick. Those tests should still pass unchanged. If any test checks that only the presented session's windows are candidates while the overlay is open, it already pins down the one behaviour most at risk from a careless rename.